The logo splash scene no longer compiles against the UI animation API. The playback and when-done enum members it uses (FORWARD_ONCE and UI_DELEGATE) are not the names the UI library exposes now, and the game scene is being moved to the same names. The splash should build again and behave as before: it fades in, shows the logo and loading indicator, and hands off to LoadScene when the logo animation finishes.

Right now LogoScene starts three animations: the back fade, the logo colour animation and the loading alpha animation. Each calls Play with UI_PLAYBACK_TYPE.FORWARD_ONCE and a start of 0. The colour animation sets _WhenDoneType to UI_WHENDONE_TYPE.UI_DELEGATE and points _UIDelegate at LoadScene. The comment there explains why that matters: without the delegate the splash never leaves. The UI enums now use different member names. GameScene is moving from ONCE to Play and from DISAPPEAR to DeactiveEntity for its fade-out, so this file has to follow or the project will not build. I map FORWARD_ONCE to Play, since it is the single forward pass GameScene also uses for a one-shot fade. I map UI_DELEGATE to CallDelegate, and I keep the delegate assignment and the start time as they are. I am not adding aliases for the old names in the enum itself, because the other call sites are moving to the new names anyway.

The risk is the delegate path. If CallDelegate does not fire the same way UI_DELEGATE did, the splash hangs. A manual check should confirm three things: LoadScene still runs once the colour animation reaches its last key at 4, the loading image still fades in over its 3 to 4 segment, and every animation plays once and does not loop. It is also worth searching the rest of the project for remaining uses of the old enum names.